Several local variable names in the codebase are misspelled, among them the recipe ID local in the recipe request handler, plus similar typos for "condition", "monitor" and "search" elsewhere. They make the code harder to read and search. They should be spelled correctly, with behaviour left unchanged.

When an order's status is Finalized or Parked, this branch reads the item text, the recipe ID from Raw_Item_RecipeID and the terminal from RawDataType. It passes all three to Function_RequestRecipe, clears CurrentMode.RecipeSelected and redraws. The recipe ID local is spelled sReceipeID. The spelling is wrong, and anyone grepping for "Recipe" next to the field and function names would miss it. I'll rename it to sRecipeID at its declaration and where it is passed to Function_RequestRecipe. Both uses fall inside this case block, so nothing outside it depends on the name.

The same cleanup covers the other misspelled locals: codition in the conditional-printing checks, lnMomitorLabelLength in the redirect button drawing, and BumpedAndMatchedSearh in the recall logic. These are all local renames with no change to types, order of evaluation or calls, so behaviour should stay the same. I don't need a new test for this. The existing build and tests should simply keep passing, and each renamed local should have no leftover uses under the old spelling.